Calling ReloadResources on a view with a different culture does not change its language unless the thread's current culture happens to match. Views should reload their text in the language they are handed, whatever the thread culture is, so switching language at runtime works.

Right now the reload in this view asks the ResourceManager for the resource set of CultureInfo.CurrentCulture, not the CultureInfo field that ReloadResources is given. The old comment even admits both must agree. So when a caller passes hu-HU while the thread stays on English, the view still reads the English set. The fix is to pass this.CultureInfo to GetResourceSet. I could instead set the thread's culture inside ReloadResources, but that is a side effect on the whole UI thread and hides the dependency rather than removing it. The field is already the intended source of truth, so I'll use it.

The same pattern probably sits in the connection view and in another MainForm-based view, and those need the same edit so each view honours the culture passed to it. A test should reload the connection and register views with hu-HU while asserting the thread culture is not Hungarian, then check that the labels show Hungarian text. It should switch back to English afterwards.